When a bulk add replaces items already present in the measurement collection, the replaced item keeps its event handlers and its lookup-table entries, and the new item is never registered. The collection's helper state then drifts from its contents. Bulk replacement should keep the index in step, just as a single-item replace does.

In the base ObservableCollectionAddRange, the bulk add writes straight into the inner list with Me.Items(IndexOfItem(item)) = item whenever ContainsItem matches. That skips the subclass apart from ContainsItem and IndexOfItem. So the measurement collection never runs HandleOriginalItem on the old item and never runs AddToHelper on the new one. SetItemMethod does both, so only the bulk path is wrong. I'll add an overridable hook in the base, with a default that does the plain list assignment, and route the bulk path through it. The override here follows SetItemMethod's order: detach the old item, register the new one at the index, then assign, all under _lockObject, and raise no notification, since the base raises a single Reset.

ClearWithoutNotify also calls Items.Clear before ResetHelper. If ResetHelper needs the items still in the list to unhook handlers, that order is wrong, so I'll reset the helper first, then clear. A test should pin down one thing. After a bulk add that includes an existing item, IndexOfItem and the handlers should follow the new instance, and the old one should no longer raise anything.